The drunken homing rockets misbehave in three ways. Every rocket launches with the same roll instead of a random one, so the swarm looks uniform. The "only target enemies in front" option works backwards: it filters out enemies behind the shooter when it is off and does nothing when it is on. And a rocket that loses its target after homing swerves back toward its original aim point instead of carrying on where it was heading. All three should behave as intended.

In the launch setup the random roll (a rotation about `transform.forward` by `360 * Random.value`) happens early. Later, the method sets `transform.rotation = Quaternion.LookRotation(rot.forward)`, which overwrites the whole rotation, so the roll never survives. I could try to fold the roll into the `LookRotation` call with an up vector, but the smallest correct fix is to apply the same `Rotate` call after position and rotation are final. In `FindTarget`, the plane built from the ray skips hits that are not on its positive side only when `!useSiding`, and the comment describes that inverted behaviour. I flip the condition to `useSiding` and correct the comment so the flag means what its name says. When it is off, every hit in range is a candidate.

In the update path, while a target exists and `Delay` has run out, the rocket turns toward the target but never refreshes `FixedWiff`. The else branch probably steers toward `FixedWiff`, which still holds the launch-time aim point, so losing a target makes the rocket snap back toward it. I'll set `FixedWiff` to 100 units along the current forward right after the `RotateTowards` step, before the drunk spin and deviation are applied. That way the fallback point follows the homing heading. I should confirm how the else branch uses `FixedWiff`. Tests should check that spawned rockets have varied roll, that `useSiding` true skips enemies behind the ray origin and false does not, and that a rocket whose target is destroyed keeps roughly its last heading.